The helper class that writes numbers and formats text for PDF output is hard to read and review. Its locals and parameters have names like num, num2, num4, b, b2, text2, text3, kllValue and thpChr, which say nothing about what they hold. Anyone fixing number formatting or byte-pair formatting here has to trace each value by hand first. I want every name in this class to describe its role, with no change at all to what any method returns or writes, so the code can be checked and maintained with confidence.

The class holds small routines. One reads bytes from the buffer back to a saved position and returns them as an ASCII string, or null when there are none. WriteDouble splits a double into a whole part and an eight-digit fraction, writes a minus sign, the whole digits and then the fraction without its trailing zeros. FormatBytePair splits a ushort into its high and low bytes, formats each and pads one-character results. AbsoluteInt and AbsoluteLong return absolute values, and CountChar counts how often a character appears in a string. The logic is plain, but the names hide it. In WriteDouble, num is the integer part, num2 is the scaled fraction and num4 counts zero digits. In FormatBytePair, b and b2 are the high and low bytes, text2 is the result and text3 is a scratch digit string.

The naming is the only problem, so the fix is a rename and nothing more. I could also tidy the logic. AbsoluteInt and AbsoluteLong duplicate what Math.Abs does, and FormatBytePair repeats the same pad-or-append block twice. But changing any of that would mix behaviour risk into a change meant to be reviewable at a glance. Math.Abs, for example, throws on the minimum value while the helpers quietly return the negation. I keep every expression, every literal and every StringLookup call exactly as it is, and only the identifiers change. The format arguments passed to those lookups stay untouched and unread.

The names follow the roles. In the reader, the byte count becomes length. In WriteDouble I use integerPart and fraction, and the zero counter becomes trailingZeros. That name is right because the fraction's digits go into arr least significant first, so a run of '0' at the start of arr is the run of trailing zeros of the decimal fraction. In FormatBytePair I use high, low, result and digits. Both absolute-value helpers take value, and CountChar takes ch and counts into count. WriteDouble already has a local named count for the whole-digit tally, so I must not reuse that name there. Each new name needs checking against the other locals in its method so nothing shadows or collides.

A sibling class that parses sound files gets the same treatment. There, flag becomes missing and array2 becomes valueBytes. This keeps the naming style consistent across the two files.

CountChar is public, so its parameter rename is visible to callers. Positional calls are unaffected, but any caller passing thpChr by name would stop compiling. That still needs a search across the project. AbsoluteInt and AbsoluteLong are private, so their renames stay inside this class.

Tests should pin current output so the rename can be shown to be behaviour-neutral. For WriteDouble I would cover several cases:
- zero, which writes a single '0'
- a whole number, which writes no decimal point
- a negative value below one, such as -0.5, which writes "-0.5"
- a value whose fraction has trailing zeros, to confirm they are dropped

For FormatBytePair, I would use values whose high or low byte formats to a single character, checking the padding on each half. For CountChar, I would cover a string with zero, one and several matches. For the reader, I would cover the empty case that returns null.